The code that reads object-dictionary tables names its column kinds in its own lowercase, abbreviated style: defaultValue, moc, txPdo, nvStore, description. The entry and flag model the rest of the project uses calls the same things DefaultData, Comment, Backup, Setting and so on. Because of this mismatch, moving a cell value into the matching entry property means translating names by hand, and that invites mistakes. I want the column kinds named after the model's concepts, and I want table parsing to behave exactly as it does now.

Right now the header scan walks the cells of the title row, upper-cases each one and stores the cell position in _ColumnIndices under a ColumnType slot. If a title appears twice, the later column wins. Both "RX/TX" and "TX/RX" land in txPdo. "NV" and "B/S" each fill both nvStore and bStore with the same column, so those two kinds always read the same cell. The slot names follow the table headers rather than the entry model. The entry type has DefaultData, MinData, MaxData, Comment, DataTypeId, Flags and TestFlags, and EntryFlags is gaining Backup, Setting, ReadPdo and WritePdo as aliases, so code that copies a column into an entry has to know that moc means the category, description means Comment, and nvStore/bStore mean Backup/Setting.

I'll rename the ColumnType members so each one reads like what it feeds. Index, Subindex, Name, Comment, Category, DataType, Access, RxTxMappable, Backup, Setting, DefaultData, MaxData, MinData, ObjectCode, CoEReadCallback, CoEWriteCallback and TestFlags. txPdo becomes RxTxMappable because that column carries both directions, and a Tx-only name was misleading. The other option is to leave the enum alone and do the mapping where entries are built, but that keeps two vocabularies alive side by side, which is the problem I'm trying to remove. This fits with the same cleanup elsewhere, such as ObjectCode.EMPTY becoming NotSet.

The header strings and the switch structure stay exactly as they are. Only the enum member names move, so the column positions recorded for any given header row are unchanged. The NV and B/S cases still write both Backup and Setting. The comment above that case still says nvStore and bStore, so it probably needs updating to match. The ColumnType declaration itself has to be renamed, and every other reader of _ColumnIndices or ColumnType across the project needs a look. I'm relying on the compiler to catch leftovers, since the old names will simply stop existing. If anything casts these enum values to int and persists them, member order also matters, so I'll rename in place and not reorder.

A test should feed a header row with every recognised title in mixed case and check that each ColumnType slot holds the expected column. It should cover both RX/TX spellings reaching RxTxMappable, NV and B/S each setting Backup and Setting to the same index, a repeated title resolving to the last occurrence, and unknown titles leaving slots untouched.